The transaction code still refers to VoucherTypesEnum members by names that no longer match the enum. In bDailyTransactions, locker handling uses vtLockerTransaction, and the related files use names such as vtLocker, Cash, Transfer and TransactionCash. These references should point at the enum's current member names, so the project builds again and locker, cash and transfer vouchers keep the same behaviour.

In this file, two places compare against or pass VoucherTypesEnum.vtLockerTransaction. The first is the check that loads LockerDetails through bTrnLocker.GetRecord, which returns True without loading anything for other vouchers. The second is the call to objDailyTransaction.UpdateLockerDetails that follows GenerateLockerPenalVoucher; it advances the next rent period to the day after PeriodTo. The enum now names this member Locker. The other partials of bDailyTransactions and uDailyTransactions make the same kind of renames (vtLocker to Locker, Cash to CashVoucher, Transfer to TransferVoucher, vtOthers to OTHERSVOUCHER). So I am only moving names over. Re-adding the old names as aliases would keep two names for one value around.

I change only the identifier. The conditions and arguments stay as they are, including the mvarVoucherType = 156 check just after, which compares against a raw integer. I should confirm that Locker has the same numeric value vtLockerTransaction had, because stored vouchers carry that value. I also need to search the whole project for any remaining old member names. A test should check that a locker voucher still loads LockerDetails, that non-locker vouchers leave it untouched, and that the next period still starts the day after PeriodTo, including the 31st rolling over to the 1st.